The bushing editor has no way to duplicate a finished bushing. Users who want a variant must build a new one from scratch. Other templates, such as the cable winder, already let a user copy the committed result into a new part set and keep editing the copy. Bushings should work the same way. Copying must only happen from a clean, committed state so that an unfinished draft never ends up in the duplicate.

Today the bushing side of CadEditorViewModel can open an existing result or start a fresh one. It restores a saved instance through the ticket path and calls `BeginBuild`, but nothing copies a committed bushing. That tuple now has two elements, so the deconstruction at the restore site must drop its third discard or it won't compile. For the copy itself I'm following the CableWinder pattern rather than the Bookmark one. The Bookmark copy runs lifecycle and batch gates and re-checks the edit after the lifecycle gate. Bushing probably has no such gates, which is worth confirming. So the guard is just `_bshEdit` having `CanOutput` true and a non-null `Committed`. That keeps a half-edited draft out of the copy and makes the call a no-op when there is nothing to copy.

The copy goes through `_session.CopyPartSetAsync` with `NextPartSetName` built from the bushing default name. Then `EditBushingAsync` opens the copy and the status shows the "Copied" text with the new suite name. `InvalidOperationException` and `InvalidDataException` are routed to the panel's failure status instead of propagating. Wiring this to a command, and adding the localized "Design.Bushing.Host.Copied" text, probably happens elsewhere. A test should pin that a dirty or uncommitted edit produces no copy, and that a successful copy leaves the editor on the new instance.